Several lookups in this configuration form cast their key to object before passing it to Lookup on the XPCollection-style tables: the selected device Id, the route number parsed from a tree node name, the reloaded register Id, and the parent device id. The casts add noise and make the calls harder to read. This is a readability cleanup. Each lookup should read as a plain call with its typed key, and every lookup should return the same record it returns today.

Today four calls pass their key through an explicit object cast. They are T_DevSelect.Lookup with tmpFAD.DeviceSelected.Id, T_Routes.Lookup with the Int32.Parse of MyNode.Name from position 2, T_Regs.Lookup with (object)(int)RegId, and T_F_Devices.Lookup with my_id. Lookup probably takes an object parameter, so the compiler boxes an int argument on its own and the cast adds nothing. I plan to drop only the object casts. On the register call I keep the (int) cast, because RegId may not already be an int, and boxing some other type could stop the lookup from matching. The result casts to Devices, Routes, Regs and F_devices stay as they are.

The risk is overload resolution. If any of these collection types has a Lookup overload that takes an int, or some other type an int converts to, removing the object cast would route the call there, and behavior could change. I still need to confirm that Lookup has a single object-typed signature on these collections. I also want to confirm that DeviceSelected.Id is a value type whose boxed form matches the key type, since this cleanup leaves that key unchanged. The P_dev null fallback that scans the collection stays as it is.

In a related cleanup elsewhere, the block-count helper drops its redundant lapd copy and works on lengthData directly. Its arithmetic does not change. A test can pin down that lookups by an existing Id in each table return the same object as before. For the block count, 250 with a block of 100 should still give 3, an exact multiple should still give the quotient, and a length of 0 should still return 0.